Two problems in this file. First, collapsing or expanding a list view group from code does nothing visible: the group keeps its current state. Second, the online version check never releases its HTTP response or its XML reader, so every check leaves a connection open. Groups should collapse and expand as asked, and each version check should clean up after itself.

SetGroupState builds an LVGROUP, sets its state, mask 4 (LVGF_STATE) and iGroupId, then sends message 0x1000 + 147 with the struct. There are two faults. The SendMessage import takes LVGROUP by value, but the native call expects a pointer to the struct. The code also never sets stateMask, so even a correctly passed struct tells the control to change no state bits. My fix is to declare the parameter as ref LVGROUP, pass ref group, and set stateMask to Collapsible | Collapsed. Those are the only bits this code drives, so other state flags stay as they are. The group id is still the group's index in Groups, per the existing comment. A test should collapse a group, then expand it, and check the visible result each time.

In the version checker, the WebResponse and XmlTextReader are created inside a try block and never disposed. I'm switching both to using declarations rather than adding a finally block, because they stay valid for the rest of the block, where the deserializer reads from the reader. Any early exit or exception then still releases the stream.